Right-clicking in the virgin metals or scrap metals grid can crash the UI. This happens when the click lands on a row but outside any data column, such as the row header. Opening the context menu from those spots should work without throwing an exception.

In the mouse handlers for m_dgvGridViewVirginMetals and m_dgvGridViewScrapMetals, the code calls m_ContextMenuStrip_Opening and then hit-tests the click position. If info.RowIndex is non-negative, it indexes the grid with info.ColumnIndex and info.RowIndex to mark that cell selected. A click on the row header returns a valid row index but a column index of -1. Indexing the grid with -1 probably throws an out-of-range exception, so the menu never opens.

The fix is to require a non-negative ColumnIndex alongside RowIndex before touching the cell, and to make the same change in both handlers. A click on a row header then simply selects nothing but still lets the menu open. I considered selecting the whole row instead, but that changes the selection behaviour, and the aim is only to stop the failure. A test should right-click a row header in each grid and confirm there is no exception. It should also check that clicking an ordinary cell still selects that cell.